The three line megaphone (item 36601) and the high megaphone (item 36600) have no end-to-end coverage. Nothing checks that a three line megaphone sent with empty lines opens the fail popup and sends nothing. Nothing checks that its lines go out, cost exactly one megaphone, and come back into the chat. Nothing checks that a high megaphone's line comes back carrying the user's channel. I want a play test that drives both items through the bag and the field's megaphone windows and confirms both the client chat and the server's account, so regressions in these shouting paths get caught.

The test class already drives the game through Play helpers: start a session, enter the field, use console commands to give items, tap UI paths, and wait with Play.Until on either client state or a server line via Play.ServerSaid. Existing tests run isolated through Isolated.Run with a private static body and a finally that calls Play.Stop. A new fact should follow that shape, so I add TheThreeLineAndHighMegaphonesShout and have it run a private ThreeLineAndHigh body in isolation.

The setup gives both items through the console. I issue "Inventory Item 36600 2", wait briefly, then "Inventory Item 36601 2". I wait on the server confirming "Item : 36601 x2" before closing the console, so the bag holds both stacks when I open it. Then I open the bag, switch to the Consume tab, pick Item_ThreeLineMegaphone and press use. Instead of a fixed wait, I block on field.MegaphoneThreeLine and its Control becoming non-null, since those are what the field object exposes.

The empty-lines case is the edge I care about most. Submitting with nothing typed should raise MegaphoneFailPopup, and I wait for its Control before dismissing it. Afterwards I fill the first and second inputs, "FisrtInputBoutton" spelled as the scene names it, and "SecondInputBoutton". I submit, wait, and confirm on the submit popup. The client proof is a chat entry with Megaphone.Use set, Name "Hero1", and Msg "one\ntwo". I read this from field.Chat.Control.ChatDataTree.DataDictionary.Values using Any, which is why System.Linq is needed at the top of the file.

For the server side I don't want ServerSaid alone. The point is that only one megaphone goes out, and that the empty attempt sent nothing. So I count ServerLines containing the QA_UseMegaphoneThreeLine report and assert the count is exactly 1. The expected report reads: Hero1 shouts "one / two" with 36601, heard by 1, 1 left. "1 left" pins down that the empty submit did not consume an item. That QA line has to exist on the server side, probably emitted where the three line megaphone is handled before SN_UseMegaphoneThreeLine is pushed back. I need to confirm that, or add it alongside.

The high megaphone goes through the same bag flow with Item_HighMegaphone, but its window is shared. I wait for field.MegaphoneNH with its Control, and also for HightTextGroup being active, so I know it opened in high mode rather than a normal megaphone layout. I type into "InputBoutton", submit, confirm, and expect a chat entry with Msg "hello all" from Hero1. The server assertion checks the QA_UseMegaphoneHight line: Hero1 shouts "hello all" from channel 1 with 36600, heard by 1, 1 left. The channel in that line is what shows the SN_UseMegaphoneHight push carries the user's channel. That QA line likewise needs checking on the server.

Things to keep stable are the clone names of the popups, "megaphonethreeline(Clone)", "megaphonefailpopup(Clone)", "megaphonesubmitpopup(Clone)" and "megaphonenh(Clone)", since the taps depend on them. The short Play.Wait calls before the submit popup are a pragmatic choice; waiting on the popup's existence would be sturdier if a helper for it exists.